Three toggle handlers in the main-menu settings code each keep the value they save in a local variable called just `flag`. The handlers cover tip-voice playback, automatic coupons and coupon tips. The name says nothing about which setting it holds. This matters most in the auto-coupon handler, where the stored value is inverted. When the three handlers are read side by side, it is easy to mix them up. I want each handler's saved value to have a name that identifies its setting, with no change to what gets written or when.

Each handler follows the same pattern. It flips a boolean property (IsPlayTipVoice, IsAutoCoupon or IsCouponTip) and turns it into a "1"/"0" string in a local named `flag`. It writes that string to the "POS" section through INIFile.GetInstance().IniWriteValue using the matching INIType key. It copies the same string into SysConfig.GetInstance().SysINIData. Then it calls the matching getter to redraw. The auto-coupon handler is the odd one: it writes "0" when IsAutoCoupon becomes true, to match the inverted reading in GetAutoCoupon. With every local called `flag`, nothing at the write site says which setting it is. A reader can easily assume "1" means on everywhere.

I will rename each local after its setting: playVoiceValue, autoCouponValue and couponTipValue. The "Value" suffix fits better than something like "enabled". In the auto-coupon case the string is not an enabled flag, so an "enabled" name would suggest the opposite of what is stored. I am not going to pull the three handlers into one shared helper, even though the repetition invites it. The inverted mapping would need an extra parameter, and that would change behaviour risk for a naming fix. The ternaries, INI section, keys, SysINIData fields and getter calls all stay exactly as they are.

Each variable is local to its method, so nothing else needs to change. A quick test should still pin down the existing behaviour. Toggling tip voice or coupon tip writes "1" when the property turns true and "0" when it turns false. Toggling auto coupon writes "0" when IsAutoCoupon turns true and "1" when it turns false. In every case the in-memory SysINIData field matches what was written to the INI file.